Parameter mappings and microflow parameters are tied to microflow-specific types. Code that deals with callable documents cannot treat a microflow's parameters and return type generically. Microflows, their parameters and their parameter mappings should all be usable through one common callable-document abstraction.

Today IMicroflowBase extends only INamedDocument. It declares GetParameters returning IList<IMicroflowParameter> and a DataType ReturnType. IParameterMapping exposes ParameterId as a concrete Identifier<IMicroflowParameter>, and the argument postprocessing resolves it with IdentifierUtil.Resolve<IMicroflowParameter>. So anything generic over callable documents has no common contract to rely on. I will make IMicroflowBase also implement ICallableDocument<IMicroflowParameter>, and make IMicroflowParameter implement ICallableDocumentParameter. Because the generic base also has GetParameters and ReturnType, I redeclare both with `new` so microflow callers keep the typed IList<IMicroflowParameter> and the DataType. I avoid dropping the members and inheriting them, because that would probably break callers that index the list.

MicroflowBase then needs an explicit ICallableDocument.GetParameters that forwards to the typed one. IParameterMapping.ParameterId becomes IIdentifier<ICallableDocumentParameter>, and each mapping implementation and the Resolve call must follow. That relies on the identifier being covariant, which still needs checking. A test should check that resolving a mapping's ParameterId still yields the microflow parameter, and that an unresolved one is skipped without throwing.